The puzzle UI sizes its texture and button arrays with a bare literal 4, the number of pictures per puzzle. That count is defined elsewhere. The UI should take its picture count from the puzzle definition, so a change to the count can't leave the UI arrays out of step.

In PuzzleUIManager, m_texture_array and m_texture_pivots are both initialised to length 4. The value matches how many pictures a puzzle has, but it is typed out as a literal. Puzzle has the same problem in several places: the pool-size 14 and the word and line length 10 are written inline too. I want one named source for each limit. The picture count belongs to Puzzle, so I reference Puzzle.NUM_PICTURES_PER_PUZZLE from the UI instead of adding a separate constant in the UI class. The letter and line limits are being gathered on PuzzleGroupManager in the same pass.

These fields are [SerializeField]. Any scene or prefab that already stores the arrays will probably keep its serialized size. The initialiser only sets the default for newly added components, so existing scenes still need a look to confirm they hold 4 entries. Code that loops over these arrays should probably use their length or the constant, not its own literal. A check that both arrays have NUM_PICTURES_PER_PUZZLE entries would catch any mismatch.